The upgrade dialog and the code around it rely on names that say nothing: Nvh.Hv() for the version check, Gv.A16 and Gv.A19 for two config settings, E.D5 for the program folder, and Oet, Rdd and Cbe for helpers. Anyone reading UpgradeForm or its tests has to look up each of them first. The names should state what they mean, with no change in behaviour.

Right now UpgradeForm enables btnUpdate when Nvh.Hv() returns true, and in that case the text depends on announced. Otherwise it enables the button with the text Ro.Gq when Gv.A16 is set. The button click calls Application.Exit and then starts E.D5 + Nz.Dt, and ProcessCmdKey hands off to Oet.Esc. Nvh.Hv reads the update address against the program folder and compares the version it finds with the assembly's version. Gv.A16 is read from the AlwaysOfferUpgrade app setting, Gv.A19 from NoHints, and E.D5 is the base directory with a trailing separator. Because the setting keys already carry readable names, I use them directly: Settings.AlwaysOfferUpgrade and Settings.NoHints. The other renames are VersionCheck.HasNewVersion, Paths.AppFolder, FormHelper, SavedPatterns, ComboBoxHelper.SetAlignments and CodeRequest.

This is a rename only, so no logic should move. Renaming is simpler and less risky than adding wrapper aliases next to the old names, which would leave two spellings in use. Every caller has to follow. That includes the hint form and the rule editor, plus the places that call Oet.Of, Oet.Message or Oet.Adesc. It also includes Rdd, Cbe.SetReg and Rec, and the SavedPatterns test, which finds the `_list` field by reflection through typeof. The upgrade tests should still show that the upgrade is offered only for a newer version, that unparsable text gives false, and that the setting alone enables the button.